The long-press button code tests its flags against a local variable holding true, declared just for that comparison in pointerUp and afterPressJudge. It reads oddly and invites copy-paste mistakes. The flags should be tested directly, with the long-press and click-suppression behaviour left exactly as it is.

In BtnLongPressMonoParent, pointerUp and afterPressJudge each declare a local bool_true set to true. They then compare is_long_pressed or is_set_long_press against it. For a bool, comparing to true is the same as the value itself, so the temporary adds nothing. It also makes a reader wonder whether the comparison guards something subtle. I'll test the flags directly and drop the locals. Nothing else about the logic moves. Releasing after a long press still clears is_long_pressed and removes onBtnFunc. The long_press_func callback still runs only when the pointer is still down and setLongPress(true) has been called.

I'm leaving the is_pointer_up == false check in afterPressJudge alone, since it isn't part of this tidy-up. LongPressCtrl has the same pattern in pointerUp and afterPressJudge, so it gets the same edit. Other long-press scripts probably repeat it too and need a look. A test should confirm three things. A held press fires the callback only when setLongPress(true) is set. The click after a long press still runs neither onBtnFunc nor the inspector listeners. A short press still clicks normally.